Custom elements such as custom loot do not survive a save and reload. Their IDs, which begin with "ID_CUSTOM_", exist only in the session that made them, so the loader cannot find them. Campaign restricted and houserule entries have the same gap. Saved files should carry enough to recreate these elements on load.

Today the campaign writer emits restricted and houserule entries carrying only the MR_ID under RULE.INTERNAL_ID. The character loader resolves elements by that ID and type. A custom element gets a fresh ID each session, so a reload either fails with "the file names … which the rules do not hold" or leans on a separate "custom" flag that only loot has. I plan to make the loader rebuild any missing element whose ID starts with "ID_CUSTOM_" from its name and type. For that to work, every writer has to emit name, type and ID. The character writer's private ElementAttrs already produces all three, so I am moving it into Module1 as a shared helper rather than duplicating the attribute building. The campaign writer will use it for both the restricted and the houserule lists.

Once the loader can rebuild custom elements, the loot path's "custom" branch with CustomLoot becomes redundant. Loot will go through FileElement like everything else. Some edge cases stay errors: an element missing its name or type, or an unknown non-custom ID. An element with a null type is written with an empty type string. The round-trip test should add custom loot named "Lucky Coin", save, reload, and find that loot again by name.